The shared helper class in WPF_SignageUtility is littered with dead code. Locals are assigned and then overwritten before use. Some variables are declared and never read, like a counter in the ini reader and a string separator array. Results are stored in a temporary only to be returned on the next line, and ToString() is called on values that are already strings. This produces compiler and analyzer warnings and makes the helpers harder to read and review. The goal is to clean these methods up so the warnings go away, while every helper keeps exactly the same observable behavior.

Right now many helpers follow the same wasteful pattern. BindMutiMsg creates a Hashtable, overwrites it with a new Hashtable, and then overwrites it again with a clone of what TxtToHashtable returned. LoadDefaultSetting allocates a DataTable only to replace it with the result of DB.SelectDB. SaveDBUUID parks DB.UpdateDB's result in returnbool just to return it. Several file-writing helpers declare FileStream fs = null outside a using block and then assign it in the using header. The ini reader keeps an int i that is incremented and never read. Two text parsers declare a stringSeparators array they never use. One also declares HeadString and DataString and never touches them.

The warnings come from these unused or redundant assignments. In every case the fix is to return the expression directly, or to declare the variable where it is first given a real value. I prefer this to suppressing warnings or adding pragmas, because those would leave the noise in the source. The same cleanup is going on in sibling files, such as the task scheduling window, the device web client and the WatchDog, so keeping this file to the same style is consistent.

I have to be careful where a removal could change behavior. The OleDb Excel reader declares its data adapter outside the try. Moving that declaration into the try is fine only if nothing in the catch or finally refers to oledbadap, and I still need to confirm that. The connection object stays declared outside the try. For the FileStream helpers, declaring fs in the using header gives the same disposal semantics, and nothing reads fs after the block. In GetOpenFileDialog and GetOpenFolderDialog, the dialog result is never consulted, so I just call ShowDialog. The method still returns dlg.FileName or dlg.SelectedPath, which is empty when the user cancels, exactly as before. I also drop rInfo, which was never used.

In the delete-line routine, the blank assignment to tempstr right before continue is dead only if tempstr is reassigned at the top of the next iteration and not read after the loop. I need to check that before removing it. In the auto-closing message box, the returnbool juggling collapses into direct true and false returns. The mapping stays the same: Yes returns true, an auto-close returns true, and No returns false. Dropping ToString on str[...] and on err.Message changes nothing, since both are already strings. The zip error text keeps its "Zip Operation Error: " prefix.

BindMutiMsg should still return a clone rather than the original table, so callers that mutate the result behave as before. I rename the local to displayMsg, because it reads the [Display] section and the old name defautMsg was misleading. LoadDefaultSetting still calls loadUUID and passes DefaultType and UUID as parameters.

No public signatures change, so callers elsewhere need no updates. A test should check that BindMutiMsg on a sample file returns the same key/value pairs from the [Display] to [End Display] range. It should also check that mutating the returned table leaves a second call's result unaffected. The sample-file writers and OpenSaveFile should be tested for files with the same bytes, including the absence of a UTF-8 preamble, and for overwriting an existing file. Finally, the ini reader should produce the same Hashtable, with semicolon comments still handled by the existing iEnd logic.